Deleting or updating a connection record finds the row by its GUID alone. The principal GUID passed to delete, and the tenant (MandantGUID) on the item being updated, are ignored. A caller from one tenant can therefore remove or overwrite another tenant's connection if it knows the GUID. Both operations should only touch rows belonging to the given tenant.

The delete method takes both a guid and a principalGUID. Its query against dbContext.tblConnections filters only on query.GUID == guid, so principalGUID has no effect on which row is removed. Its comment even says so. The update path is the same: it looks up curItem by query.GUID == item.GUID, though the item carries a MandantGUID. In both places the cause is a missing tenant filter. The fix is to add the PrincipalGUID condition to each where clause, comparing against principalGUID on delete and item.MandantGUID on update. Doing it in the query, rather than loading by GUID and checking the tenant afterwards, keeps each method's shape the same. A mismatch then simply looks like "not found".

That shared "not found" outcome is the edge case to note. On delete nothing is removed and, as now, the context is not disposed in that branch. On update the function falls through to the "Fehler beim Update." log line and returns null. I'll adjust the comments to say a row of another tenant counts as missing. Callers probably need a look to confirm they pass the correct principal. Tests should pin down three things: a matching GUID and tenant deletes or updates; a matching GUID with a different tenant leaves the row untouched; and update returns null in the mismatched case.